Healing or merging xData trees fails when a node has no Children or no Values collection. Heal on a childless node breaks, and Merge throws if either side's Values is null. Merging should keep whichever values exist, so partially filled data loads cleanly.

Heal currently passes source.Children straight into the list overload of Heal, even when it is null. That overload probably iterates or throws, so a leaf node with no child list blows up. Merge does the same with values: the join in fromLeft_WithCounterparts runs over l.Values and r.Values directly, so a null on either side throws before any union happens. For Heal I keep null as null instead of substituting an empty list, because turning null into an empty collection would change the shape of the data for callers who tell the two apart. For Merge, if either side's Values is null, I return a copy of the non-null side, or null if both are null, after the children have already been merged.

I also need to tighten the selector on the union. It currently picks x.L whenever x.R or its Value is null. For an ID that only the right side has, x.L is null, so a right entry whose Value is null would turn into a null element. Requiring x.L to be non-null keeps the right entry instead. Tests should cover Heal on a node with null Children, and Merge with null Values on the left, on the right and on both sides. They should also cover a right-only value whose Value is null, and check that it survives the merge.